The sketch editor can load a parcel provider and its tools from its configuration file, but it has no way to load the JalreTec controllers for extraction, floors, alphanumeric data and the like. A configuration should be able to list controller DLLs in CONTROLADOR nodes, each with a Path attribute, and the editor should load them. It should let each controller read its own settings and offer the extraction, floor and alphanumeric ones to the rest of the system. Each controller's commands should appear in the editor, and the controllers should follow the map window as it is attached and detached. A file that lists only controllers should still be accepted.

Today the setter that takes the configuration file name reads the parcel provider and the unit tools from the main navigator. It sets m_configFileName and m_bConfigLoaded only when the whole provider chain commits. The controller base class in the JalreTec namespace, and the extraction and floor bases built on it, are ready to be used, but nothing in the editor creates them or hands them a window. AttachWindow and DetachWindow deal with the workspace manager and the dialog only. So a configuration that names controllers does nothing at all. If it names only controllers and no provider, it is not even recorded as loaded.

The editor already loads the parcel provider by reflection through GetProvider. I will reuse that loader with typeof(cControllerBase) for every CONTROLADOR node's Path, instead of building a second loader. I read the controllers at the start of the setter, before the provider. After the provider block, if any controllers were found, I commit the file name, mark the configuration as loaded and install the controllers. That way a file with controllers is accepted even when the provider chain fails. If the chain also committed, writing the same name again does no harm. The code right after this compares m_configFileName to decide whether to refresh, and its comment says the name changes only on a full commit. That no longer holds, so I need to check that the refresh still fires when only controllers were committed.

Installing controllers must also handle a reload. Any earlier controllers get Destroy called and their toolbars disposed, and the three typed slots are cleared. Then each new controller gets its back-reference to the editor and reads its settings through LoadFromXML with ePersistencyContext.Global. Each controller looks for its own node under the main navigator. The first controller that implements iExtractionController becomes the extraction controller, the first iFloorController the floor controller, and the first cAlphanumericControllerBase the alphanumeric one. Because the checks are chained with else-if, a single object that implements both extraction and floor fills only the extraction slot. I accept that, because one controller per role is the expected case. The chosen controllers are registered first, extraction, then floors, then alphanumeric, and all the others follow in file order, so setup order is fixed.

Registering a controller puts it in the list, and it starts at once only if a map window is already attached. Starting one creates a ToolStrip docked at the top and calls Init with the application cast to the Editor IApplication. The cast may yield null, and the controllers must tolerate that. It then fills the bar from the controller's Commands and hides the bar when it has no commands. After base.AttachWindow, and in DetachWindow before base.DetachWindow, I walk the list. Controllers without a bar are started if there is a window, and the rest get their MapWindow set to the current m_oMapWND. Whether m_oMapWND is already cleared at the point where DetachWindow makes this call needs a look.

Other parts must change too. The controller base needs the internal editor back-reference, a virtual MapWindow, the Commands list, Init, Destroy and SaveToXML. The editor exposes the three typed controllers and the application, so that controllers can reach them. It also exposes a public registration method, so code can add controllers that do not come from the file.

A test should load a file that has only CONTROLADOR nodes and check that it counts as loaded. It should load controllers in scrambled order and check which controller fills each typed slot and the registration order. It should reload and check that the old controllers are destroyed and their bars removed. It should register a controller before any window is attached and check that it starts only on attach. Finally, it should check that a controller with no commands gets a hidden bar.